During the tutorial, the click handlers that advance each guidance step stay attached to their buttons after the step finishes. A later tap on the same button runs that step's follow-up again, so the next step gets set up twice. On the first-battle button this already happens in the normal flow: it ends up with two fingers and two handlers. Replaying a random buff pick in the market leaves extra fingers behind as well. Each guidance step should fire exactly once per registration, and every highlighted button should show a single finger.

Each of the Guidance helpers that attach a finger builds a small closure. The closure tears down the finger and then calls the optional _action, and the helper appends it to the target's UIEventTrigger.onClick through a plain EventDelegate. Nothing ever removes it. As the existing comment says, destroying a finger that is already gone does nothing, but _action runs again on every later click. Since _action usually registers the next guidance step, a repeat tap chains a duplicate step, with a new finger on whatever comes next.

The cleanest fix is to have the delegate remove itself after the first call. I can do that by setting oneShot = true on the EventDelegate, probably once in each helper that appends to onClick. The alternative the code suggests is to capture the delegate and call EventDelegate.Remove inside the closure. That adds boilerplate in four places and is easy to get wrong with closures over a variable that is still being assigned. oneShot is NGUI's own mechanism for this, so I'll use it. The stale comment about the handler never being removed needs to change to match.

There is also a separate double registration in the StartBtn flow. After chat 5, the ShowChat callback calls GetGuidanceObjAndFinger on FirstBattle with _action02 as its action, and _action02 itself calls GetGuidanceObjAndFinger on FirstBattle again. That gives two fingers and two handlers on the same button. oneShot alone doesn't fix this, because both are fresh registrations. The chat callback should just invoke _action02 directly, so FirstBattle is set up once, and that comment needs updating too. Other call sites that might chain a second registration onto the same object are probably worth a look.

Existing test flows need to keep passing, since a single tap still advances every step. A test should pin down the repeat-tap case. After the story dialogue in the market, tap the random buff button (Btn_Get 0) a second time. Then assert that exactly one Transform under SureObj, counting SureObj itself and all its descendants, has a name starting with "Finger", before clicking Btn_Sure. That tests the guarantee directly.